A property value that the driver accepts is reported to listeners only when it is a derived, read-only value. When the caller asks for notification of an ordinary value it sets, no change event is raised, so views bound to it stay stale. Listeners should hear of every accepted value whenever the caller requests it.

Today, after the driver accepts a value (`ok`), `PropertyValueChanged` fires only in one case. `ApplyValue(drvName, value)` must report that the value is not held locally, the public property `pi` must exist and be read-only, and `GetPropertyValues("Configuration")` must succeed in reading the derived values back. A caller that sets a writable value and passes `prop` to ask for notification gets nothing, because that chain is false for writable properties.

I will OR `prop` into the condition, still gated by `ok`. I use the non-short-circuit `|`, not `||`. `ApplyValue` has to run every time, since it stores the value, and the read-back of derived values must still happen when it applies. Putting `prop` first with `||` would skip those side effects. When `prop` is set and `pi` is null, the event now goes out carrying a null `PropertyInfo`. I still need to check that the handlers tolerate that. The `fileSaved` logic after it is untouched. I will update the comment. A test should show that a successful set with `prop` raises the event exactly once, that a refused value raises none, and that a derived value without `prop` still raises it as before.